When the "X" collection tab is opened, the sixth collection set's tab, tab button and progress slider stay visible. Tab X should be the only one showing. Every other set's tab, button and slider should be hidden, as already happens for sets 1 to 5.

The handler that selects collection tab X hides tabs 1 through 5, their button holders and their sliders group by group, turning on each X version right after its group and giving collectionXbuttonImage the selectedTab sprite before the sliders. A sixth set exists now, with collectionTab6, collection6buttonHolder and collection6slider. This handler never touches them. So if tab 6 was open before the player switches to X, its content and slider probably stay on screen next to X. The fix is to deactivate all three of those objects in the same places as the other five. I'm keeping the existing explicit style rather than rewriting it as arrays, so the change stays small.

The other tab handlers probably need the same update, and set 6's button image likely needs resetting to its unselected sprite. I still need to check both. A test should open the collection, click CollectionTab6 and then CollectionTabX, and assert that collectionTab6 is inactive while collectionTabX is active.